The home screen is mostly an empty shell. Each tab only inflates its layout: the unread-message badge is never filled in, the profile picture never loads, the hospital guide tiles do nothing when tapped, and a doctor's second tab shows the same patient content instead of the doctor's table. The home screen should show the right content per tab, the badge count and the picture (or a placeholder), and open the guides. A booking should show its receipt, and a missing connection should show its dialog. Tests should cover all of this for a patient and a doctor device.

Right now the home fragment's OnCreateView does nothing but inflate fragment_card and return it. Everything else on that card is left as the layout declares it. The patient block and the doctor's table_pc are both present whatever the tab position. txtNotification keeps its placeholder text. User_image never gets the stored picture. The guide tiles (txtIcu and the rest) have no click handlers. So the home screen looks complete but does not react to the user's data, and there are no tests covering any of it.

I plan to do the wiring inside OnCreateView itself, since that is where the fragment already knows its _position, _ntId and _mobile. The doctor's page is the second tab, so position 1 hides rootLayout and shows table_pc, and any other position does the opposite. The picture comes from the activity's db through GetUserInfoImg, filtered by national id, taking the last match. When there is none, it falls back to no_profile rather than leaving a blank view. The badge takes GetMessageCount. It becomes invisible at zero but stays in the layout, so the header does not shift.

The guide tiles all do the same thing: open a screen and pass ntId and mobile. I would rather write one small helper that takes a view id, a target screen and an optional extra than eleven near-identical click delegates. The optional extra leaves room for later tiles that need one more value without changing the helper's shape.

On the test side, the existing home-related tests start from StartFresh() with a fresh device. They register national id 0012345679, and the deactivation test asserts against the device HESTA-NEW. That device has no messages and no doctor role, so it cannot show a badge count or the second tab. I want to start these tests on a known device: HESTA-A1 for the patient, logging in with 0061234567, and HESTA-D1 for the doctor. That means the profile, sign-out and deactivation tests move onto those fixtures too. The deactivation test's assertion should follow the device it actually used. The test host and server seed probably need matching entries for these serials and this user, including messages that give a count of 2; that still needs a look.

The new tests should pin down several things. The patient sees one page titled صفحه اصلی with a badge of "2", table_pc is hidden, and the chat hub connection reaches Connected within a few seconds, checked with a spin-wait because it connects in the background. For the doctor, picking صفحه پزشک lands on page 2 of 2 with table_pc visible. Starting HomeActivity with Number and Time extras should show the reservation dialog with its exact texts, and clicking closeitme should close it. Tapping txtIcu should reach HelpCenterActivity, and its guide item should fire a single view intent carrying the PDF address.

The offline case needs care because it changes host-wide state. I turn Host.Connected off before restarting and restore it in a finally block, so a failed assertion cannot leave the next test offline. The test then checks that both the internet dialog and the progress dialog are open, and that pressing btnLogin on the internet dialog closes all dialogs and leaves the app on MainActivity. It does not leave a progress spinner hanging with nothing behind it.